The GUI scaling setup at the top of MissionAdmin's OnGUI uses opaque local names (a, b, num, num2). That makes it hard to see that it maps a 1920×1080 reference layout onto the actual screen. Rename them so the intent is obvious, without changing behaviour.

Right now OnGUI divides Screen.width and Screen.height by 1920 and 1080 and feeds the two ratios into a TRS matrix as the x and y scale of GUI.matrix. Everything drawn under canShowMissionInfo is laid out in 1920×1080 units and stretched to the real screen. The names a, b, num and num2 say none of that. The next person has to work out the design resolution and which ratio is horizontal. I'll call them nativeWidth, nativeHeight, rx and ry. I'm keeping this a pure rename and not folding the values into constants or a shared helper. The matrix, the 1920/1080 values and the comment about setting it before any Draw or Label call all stay exactly as they are.

The scope is local to OnGUI, so nothing else has to change. The names are probably unique within the method, but I'll check that none of the new ones clash with a field or another local there. Behaviour is identical, including on non-16:9 screens where rx and ry differ. A test, or a quick visual check, should confirm the layout still scales the same at a couple of resolutions.